The QBPOS send and receive operations, and the code around them that maps connection and input attributes, lean on a shared string helper whose methods have short, meaningless names. When you read a guard like "ObjectName must be set" or a version default, you can't tell what each call checks or returns without opening the helper. This slows review and invites mistakes. The goal is helper calls that say what they do at every call site, such as empty checks, fallbacks, case-insensitive comparison and XML unescaping. Runtime behaviour, error messages and defaults must not change.

In the send operation, Run reads ObjectName and ObjectType through Ro.uo with an empty-string fallback, and rejects either one with Ro.bo. The same pair of calls supplies the QBPOSVersion default of "11", the QBPOSXMLVersion default of "1.0" and the connection string. Both GPB setup blocks use them: the main one and the DataExt/List one that follows it. Custom field names and values go through Ro.bY before they are stored. The request dispatcher picks insert, update or delete by comparing the operation with Ro.uN. None of these names says what the method does. Going by how they are used, uo returns a fallback when its input is empty, bo tests for emptiness, uN compares strings ignoring case, and bY unescapes XML text. I still need to confirm each of these inside the helper before I rename anything.

The fix is a pure rename. The helper class becomes TextHelper, with IsEmpty, OrFallback, EqualsIgnoreCase and XmlUnescape for those four methods. I don't want to wrap the old class in descriptive shims, because that leaves two ways to make the same call and the cryptic names would keep spreading. I also don't want to inline string.IsNullOrEmpty or string.Equals at each call site, because the helper may treat null and whitespace, or culture, in ways I would have to reproduce exactly. Renaming keeps one implementation and changes only what readers see. uE, which reads the QBPOSPractice flag with a default of false, and ai, which copies inputs into a bag, move to the new class under their current names. I'm less sure of their exact meaning and would rather name them correctly later than guess now.

Every caller has to move in the same pass, or the build breaks. The receive operation uses the same calls for ObjectName, ObjectType, ID, QueryXML, ResponseXML and its paging checks on ItemsPushed and ConnectionGUID. The connection string parser uses the empty check once per attribute it copies. The Run method in dro150A uses both the fallback and the empty check to decide between ID and the second key, and between INSERT and UPDATE. Other files probably call the helper as well, so I'll search the whole project for any remaining reference to Ro.

Edge cases all come down to keeping semantics exact. Negated checks such as the custom-field guard and the key-value tests must keep their negation. The compound paging condition in receive must keep its grouping of OR terms inside the negation. The error path in the dispatcher has two checks on the validation-error message, one for empty and one for non-empty, and each keeps its own message format. Defaults must stay as they are, "11" for send and "12" for receive, even though the two differ.

I'll keep formatting and surrounding comments untouched so the change reads as a mechanical substitution. No public-facing string, attribute name or message text changes.

Tests should pin down the following:
- A missing or empty ObjectName or ObjectType still throws the same OperationException text.
- QBPOSVersion falls back to "11" in send when unset.
- Custom field names and values come out unescaped.
- An empty custom field value is stored as "".
- Operation strings still select the same action in the dispatcher, including mixed-case input if the old comparison accepted it.
- The helper's own behaviour on null, empty and whitespace input is checked directly, so the new names are known to mean what they say.